The new register-client dialog has nothing in the networking layer to call. It needs to register this client with the cloud service under the signed-in user's token and get back the registration code. It also needs to report that code to the user, so the dialog can finish the flow.

Today this static networking class handles the sign-in side. It holds the current `Token`, raises status through `OnStatusUpdate`, and wraps login failures in `B2CLoginException`. The dialog's view model, which now imports `ZallaLor.Client.Networking` instead of the B2C namespace, needs two entry points here. One registers the client and the other shows the result. Rather than having the UI reach into `CloudHelpers` itself, I keep the token handling inside this class. I pass `Token ?? string.Empty` so a missing sign-in reaches the service as an empty token instead of a null, and the service decides. I need to confirm `CloudHelpers.RegisterClientAsync` accepts name, description, token and a `CancellationToken` in that order. This also brings in `System.Threading`.

The dialog probably passes a version string such as `ConfigurationManager.VersionDesc`. The service's client record holds only name and description, so that value is not forwarded. The `CancellationToken` goes straight through, so the dialog's cancel request can stop the call. This library has no windows, so reporting the code goes out through the existing status update. A test should pin three things. A null `Token` reaches the helper as an empty string. The cancellation token is passed unchanged. Showing results raises StatusUpdate with exactly the registration code.